The comment-splitting code that breaks a line's CommentText into Comment1 through Comment4 calls ToString() on values that are already strings, wherever it takes a substring. A sibling comment splitter does the same, and one place has a stray doubled semicolon. This is noise that makes the parsing harder to read. The cleanup should leave the split results exactly as they are.

Today the block pads CommentText to 200 characters with PadRight. Four times it takes a 50-character window at start, passes it to LineCommentText_Parse to get a break length, and takes Substring(start, length) trimmed as the next comment. Then it moves start past the break by length + 1. On both the window and the slice, Substring already returns a string, so the trailing ToString() returns the same instance and does nothing. I'm dropping those calls and keeping the arithmetic, the padding and the parse calls untouched. I'm not folding the four repeated steps into a loop, even though the repetition invites it: that would widen a cleanup into a restructuring of fragile index math.

The same redundant pattern probably appears in the CommentText_Parse splitter elsewhere, so I'm cleaning it there too. I'm also removing the extra semicolon after Contracts.New(false). Behaviour should not change. A test should feed comments with spaces, carriage returns, and text near and over 50 characters, and check that Comment1 through Comment4 come out the same as before.